The incident test suite reaches into other modules' internals. One example is the condition-formula check that drives Welririx.Core's event handler directly, next to the type-detail job tests. Another is the LinkExists checks on the CRM and CDR link types. The incident tests should cover incident behaviour through the incident jobs only, so they stay focused and don't break on changes elsewhere.

At the end of the type-detail job tests file, a separate Welririx.Incident.Tests namespace block holds ConditionFormulaRuleTests. It builds a Welririx.Core.EventHandler with an Expression such as "VehicleCount > 1 AND Comments <> ''", adds it, and calls ServerApplication.InvokeSpecificEvent on two Incident objects, expecting true and false. That checks Core's formula evaluation rather than anything the type-detail jobs do, so I'm deleting the whole block. The file then ends with TypeDetailJobTests. If Core's own tests lack formula coverage, that is worth a look, but it is not this file's concern.

The related tests change along the same lines. The direct LinkExists tests on IncidentServiceRequest and ApplicationIncidentLink go, and so do the Welririx.CDR and Welririx.CRM usings. The service-request lookup test now links incident 72 to request 2 twice through the applet. It should assert exactly one IncidentServiceRequest row each time, which pins the no-duplicate behaviour at the page level.